The display code refers to report-type, report-format and axis-alignment enum members by names that no longer agree with one another or with the shared enum definitions. This file uses one set of names, and the Gaussian-fit display and the common settings module use others. The full-versus-pass/fail report choice, the fixed-font text layout and the master X/Y versus Major/Minor axis control should each use a single set of names throughout, so the project builds and reads consistently. Behaviour must not change, and alignment preferences already saved in the registry must still load correctly.

Today this display's `ReportGetInfoText` compares `ReportSettings.ReportType` against `Report.ReportTypeEnum.Report_FullReport` to choose between `ReportGetInfoTextFull` and `ReportGetInfoTextPassFail`. Both of those routines compare `ReportSettings.ReportFormat` against `Report.ReportFormatEnum.Report_FixedFont` before packing `mGrid` with `Util.ReportFillArrayOfColumnLength` for a fixed-font table. `ApplyMasterSettings` branches on `gl_MasterAlignment` being `AxisAligned.X_Axis_Aligned` or `AxisAligned.Principle_Axis_Aligned`. It carries the Major/Minor or X/Y choice across, clears the pair that goes unused, and then enables only the matching pair of radio buttons.

The other displays disagree. The Gaussian-fit display spells the full report `FullReport` and the two alignments `CWLineChartMinor` and `CWLineChartMajor`. The common module uses `SelfAligned`. With three spellings for the same concepts, at most one can match the enum declarations, so the rest probably do not compile, and in any case nobody can tell which member is meant. The fix is to settle on one vocabulary: `Full` for the report type, `Text` for the fixed-font format, and `DefaultXY` and `MajorMinor` for the two alignment modes. Every reference then gets updated to match.

I am renaming the references rather than adding aliases to the enums. Keeping the old names as duplicate members with the same values would let every file compile, but it would leave the vocabulary split that caused the confusion. Because Enum.Parse maps a number back to a value that several members would then share, the choice of spelling would also become arbitrary. One name per value is cleaner.

The mapping needs care. In this file `X_Axis_Aligned` is the branch that moves Major onto X and enables the X/Y buttons, so it becomes `DefaultXY`. `Principle_Axis_Aligned` enables Major/Minor, so it becomes `MajorMinor`. The Gaussian-fit file's `CWLineChartMinor` branch does the same X/Y work and maps to `DefaultXY`, and its `CWLineChartMajor` maps to `MajorMinor`. The enabled-state assignments at the end of `ApplyMasterSettings` must use the same two members as the branches above them. If they did not, a pair could be left enabled with nothing checked.

Persistence is the edge case. The common module writes `MasterAlignment` to the registry as 0 when the alignment is the default and 1 otherwise, and reads it back through Enum.Parse by number. Existing stored values therefore only keep their meaning if `DefaultXY` has numeric value 0 and `MajorMinor` has 1. I still need to check the enum declaration to confirm this, and to confirm that `Full` and `Text` carry the values the old names had. The startup default also becomes `DefaultXY`, which matches the old `SelfAligned` default only if the values line up. Any other file that still uses an old spelling, including the report-settings loader, needs the same treatment.

A test should confirm four things. With master control on and `DefaultXY`, X/Y end up enabled with one of them checked, and Major/Minor end up disabled and unchecked. With `MajorMinor`, the reverse holds. A `Full` report type goes to the full report and every other type goes to the pass/fail report, and only the `Text` format takes the fixed-font packing path. Finally, saving and reloading each alignment through the registry returns the same member.